The connection view-models still reference the old General.DesktopControls namespaces. They also compare against enum members that the shared database model no longer uses, such as SectionShapes.SectionSHS and MaterialTypes.ConnMaterial, and they do not match the rest of the code. The desktop controls now live under Bentley.LorneRia.DesktopControls, and the database exposes shape and material categories such as Rectangular and Steel. The section and material pickers for the beam, support and flange plate zones should keep offering only rectangular hollow sections and steel materials, and should build against the current framework names.

Today this view-model imports General.DesktopControls and its PropertyEditor and RegionZonesControl sub-namespaces. Its article factories filter database entries with predicates that look each key up again in mDatabase.Sections or mDatabase.Materials. The beam section in Zone2 and the support section both accept only SectionShapes.SectionSHS. The beam plate, support plate and flange plate materials accept only MaterialTypes.ConnMaterial. The bolt and weld factories take no predicate, so they offer the whole catalogue, and they need no change.

The need comes from the shared layers moving on. The desktop controls now sit under Bentley.LorneRia.DesktopControls. The database enums were also unified. Sibling connection files use a mix of per-file names: HSS_TUBULAR, STEEL, Isotropic, mtSteel, WT and BUILD_UP_WELDED_I. Those files are being moved to one vocabulary: Rectangular, IBeam and Tee for shapes, and Steel for materials. This file's SectionSHS and ConnMaterial are the same kind of leftover. Its using directives and predicates have to follow, or the project will not build against the new framework.

I keep the fix as narrow as I can. I swap the three using directives for their Bentley.LorneRia equivalents. I map SectionSHS to Rectangular, since a square hollow section is a rectangular hollow section, the same way the siblings map HSS_TUBULAR. I map ConnMaterial to Steel. I could have taken the chance to stop the predicates doing a second lookup by key, or to share one factory across the zones. Both would change behaviour and scope beyond a rename, so the lambdas keep their current shape.

The mapping needs some care. If Rectangular covers non-square rectangular hollow sections too, the beam and support lists may now offer sections that SectionSHS excluded. That looks acceptable, because the other files accept the same widening when they move from HSS_TUBULAR, but it is worth confirming against the section catalogue. Materials that were ConnMaterial but are not tagged Steel would drop out of the lists. I should probably check that the material data carries Steel for every plate grade. Saved connections that reference such a material would still load, but the value might not show up among the choices. The comments near the constructors still mention "SHS-only" and ConnMaterial and should be updated to the new terms. The rest of the project also needs a pass for remaining General.DesktopControls references.

Tests should pin down three things. For each zone, the beam, support and flange plate factories should yield exactly the rectangular sections and the steel materials in a small seeded database. Non-steel materials and I or Tee sections should be excluded. The bolt and weld factories should still return their full tables.